The export listing in the DLL analyzer reads only the first entry of the export name pointer table. It then assumes every following name string comes right after the previous one's terminator. When a DLL lays its name strings out in some other order, or puts padding or other data between them, every name after the first is wrong or garbled. The analyzer should read each export name from the location its own table entry gives, so the listed names match the names the DLL really exports, whatever the string layout.

Right now the code checks the first four bytes at pResultPointer, the start of the AddressOfNames table, against lMappedBase and lMappedEnd. It reads that one RVA and turns it into a pointer with ImageRvaToVa, all inside its own try/catch. The loop over expCount then measures each string. After each name except the last, it moves pResultPointer forward by iNameLength + 1. So only the first table entry is ever used, and every later name is found on the guess that the strings sit back to back in the file. The PE format does not promise that. The name pointer table exists because each entry points to its own string, so the guess gives wrong names on any image laid out differently.

The fix is to keep the table base in its own variable, pNameTable, and to move the RVA lookup into the loop. On iteration i, the entry sits at pNameTable plus sizeof(Int32) * i. I check those four bytes with IsInMappedRange before reading them, then resolve the RVA through ImageRvaToVa. This also replaces the old single check, which only covered the first four bytes because only the first entry was ever read. Now every entry gets read, so every entry needs the check. After that, the pointer-advance block and its comment about packed names go away. I could keep the packed walk and only cross-check it against the table, but that adds complexity and still trusts a layout the format does not promise. Reading each entry is simpler and correct.

Error handling stays as it is now. An out-of-range entry or a zero result from ImageRvaToVa calls UnMapAndLoad and returns false, with the same messages. An exception is caught, sets the same "exception" message and returns false without unmapping, which is what the catch does today. A failure partway through now discards the whole call, even if some names were already collected. The existing negative-length handling, which stops the loop but keeps the names gathered so far, stays inside the loop unchanged. The same goes for the bSkipEmptyNames handling.

A test should use a DLL whose export name strings are not in the same order as the name pointer table, or have gaps between them. It should check that every listed name matches what the table entries point to. Another case is a table that runs past the mapped end partway through, which should fail cleanly. A plain, normally linked DLL should still list the same names as before.